The export wizard no longer builds against the menu enumeration. Its menu entries now have descriptive names (Employees, Punches, OperatorLog, Calculate, AttCalculation, Dashboard, Guide) instead of the old code-style ones, and the wizard still uses the old ones. It should pick the same fields, panels, messages, default file and data source for each menu as before. Separately, the Excel export that goes through a memory stream and is then reopened for post-processing does not produce the expected file. That export should work.

The export form decides nearly everything by comparing `BelviFen.Entities.System.Menu.CurrentMenu.MenuFlag` with the `ToString()` of an `EnumSecondMenu` member. This happens in the setup branch, where each menu sets `nodeName`, the success message, visible panels and `LoadFields`. It happens again in `GetExportDT`, which picks the data source, and in the two places that call `RemoveExtraColumns` for the operator log. The field-defaults routine also does `Enum.TryParse(_me, out menu)` and gives default fields only to the attendance-calculation menu. Every one of these still names the old members A011, E012, G001, C005, R043, R054, and A001 as the throwaway initial value for the out parameter. The enumeration now uses descriptive names, so these references no longer resolve.

The mapping follows the existing comments and message keys. A011 becomes Employees ("SucceedExportEmployees"). E012 becomes Punches ("SucceedExportPunches"). G001 becomes OperatorLog (the OpLog export that calls `SetDefaultExportFile`). C005 becomes Calculate, R043 becomes AttCalculation (nodeName "AttCalculation"), and R054 becomes Dashboard. A001 is only an initial value, and Guide is a harmless one. I am renaming member for member and leaving the branching alone. I could move this into a lookup table or a switch on the parsed enum, but that would change more behaviour than the rename needs. The import form's move from `Employee` to `Employees` in the same pass fits this plan.

There is one behavioural point. The comparison is between strings, so after the rename the stored `MenuFlag` values must be the new names, for example "Employees" instead of "A011". The same is true for `Enum.TryParse(_me, ...)` and for `LoadFields(MenuFlag)` in the attendance-calculation branch. I still need to check where menu flags are assigned and whether any persisted settings or CustomField.xml content are keyed by the old codes. If they are, those need updating too, or the menus silently fall through every branch. A few comments still mention G001 and R043. I'll update them so they match the new names.

The second fix is in the xlsx path. That path exports the grid into a `MemoryStream` with `gv1.ExportToXlsx(stream, exportOptions)` and then calls `Workbook.LoadFromStream(stream)` to post-process before saving. After the export the stream's position sits at the end of the written data, so the workbook reads from the end and gets nothing useful. Resetting `stream.Position = 0` before loading fixes this. I'd rather do that than copy into a new stream or write a temp file. The stream is also never disposed here. Wrapping it in a using block would be tidy, but it isn't part of this fix.

Edge cases: if a menu flag matches none of the names, the setup does nothing and `GetExportDT` falls through to whatever follows the chain. That is unchanged. OperatorLog still skips `LoadFields` and forces `chkShowHeader.Checked = true`. Dashboard still hides the format panel.

Tests should check three things. Each of the six menu flags, set to the new name, selects the right data method in `GetExportDT` and the right nodeName or message in setup. `Enum.TryParse` of "AttCalculation" returns the default-fields result. And an xlsx export through the memory-stream path produces a workbook containing the grid's rows rather than an empty or failed load.